The function reference dialog cannot be opened on its own. Without a main form it fails as soon as it starts loading. It should load its reference list and tree even when it has no owner, so it can be shown standalone and tested that way.

Today BeginInit sets parent to mainfrm and then calls parent.tpm.BeginWork to run InitTreeView. The summary comment itself warns that mainfrm must not be null because it is dereferenced, so with no main form the dialog fails before any loading starts. The simplest fix is to fall back to a ThreadPoolManager of its own, built with the dialog's logger, when parent is null. I prefer that to requiring callers to pass a form, since the dialog only needs somewhere to run the load.

That fallback puts InitTreeView on a worker thread. Its direct treeView1.Nodes.Clear() call would then touch the control from the wrong thread, so I marshal it through Invoke when InvokeRequired is true. The root node is still added through AsyncAddTreeNode. Whether the rest of InitTreeView still uses parent in a way that breaks when it is null needs a look.

The summary comment has to change along with the code. The test opens a form, builds a FunctionDialog with Program.AppLogger, and shows it over that form. The dialog gets no main form through BeginInit; I assume it starts loading on its own when there is no main form, and that still needs a check. The test waits on Finished, checks that FunctionReferenceList has 26 entries and that the first node reads "SIMFunctions", then cancels.